The Gumbel elaboration editor no longer fits the reworked elaboration and control contracts. ElabGumbel now reports changes through a handler you attach and detach, not a modified flag and a WithEvents event. The editor interface now expects the control to expose renaming rather than data binding. The observation-series default chart method has a new name. The editor must still react to a station being replaced or changed, refresh its name when asked, and open series charts as before. It should also stop listening to its elaboration once it is disposed.

Today the control treats `mOgg` as a WithEvents field. `oDati(sender, e)` is wired to `mOgg.ElaborazioneModificata` through a Handles clause, and there is a `oDati(Boolean)` overload that assigns a Boolean to `mOgg.ElaborazioneModificata` as if it were a modified flag. `SetData` calls `oDati(False)`, and per the comment the Disposed handler passes True. `SetData` implements `ICtrl.SetData`, while `SetName` implements nothing. The chart menu builds its graph with `SerieOsservazioni.DefaultGrafico`. None of this matches the elaboration or interface any more. `ElaborazioneModificata` is now attached the same way `PioggiaDirettaUser` handles `CurvaPioggiaCalcolata(rimuovi) = AddressOf …`: an indexed setter whose Boolean says whether to remove the delegate.

I keep the Boolean overload as the single place where the subscription is managed. `oDati(value)` becomes `mOgg.ElaborazioneModificata(value) = AddressOf oDati`, so False attaches and True detaches. The existing calls then line up without edits: `SetData` attaches with False and Disposed detaches with True. That means the Handles clause on the event-args `oDati` has to go, and I drop the declarative route rather than keep a WithEvents field. The load-time call that runs the station-replacement branch invokes that method directly, so it should keep working without Handles. The `Nothing` guard stays, so disposing a control that never got data does nothing. One thing still needs a look: if `SetData` runs twice, the handler on the earlier elaboration is not detached.

On the interface side, `SetData` loses `Implements ICtrl.SetData` and `SetName` gains `Implements ICtrl.SetName`. `SetName` keeps reading `mOgg.Nome` and ignores its argument. The chart click switches to `SerieOsservazioni.LoadDefaultChart(fg.PanelGrafico)`, and everything after that stays as it is. I also reword the comments to match: binding now attaches the change handler and disposal detaches it. The station-box comment now describes a station being dropped on it. The `Numbers_KeyPress` handler is still attached there, so whether that wording fits needs checking.

A test should cover several things. After `SetData`, a station replacement raised by the elaboration reaches the event-args handler and enables or disables the toolbar and chart menu. After the control is disposed, a further change on the same elaboration no longer reaches it. Calling the control through `ICtrl.SetName` refreshes `TextBoxNome` from the elaboration's name. Clicking a series entry opens a chart window built by `LoadDefaultChart` with that series drawn.